PreloadManager and other menu code pass bare numbers to MenuManager state changes and to preload progress, such as 7 for the world map and 0.34 per load step. These are hard to read and easy to get wrong. Callers should refer to states and the progress step by meaning, with no change in behaviour.

Right now PreloadManager calls PreloadScene.AddProgress(0.34f) in two places. The comment says each call adds one third and three calls reach 1.02, which passes the 1.0 completion threshold. It also calls MenuManager.mainMenuManager.ChangeState(7, "Screen - Map") after loading WorldMap. The 7 only means "world map" if you already know the numbering. NGUIManager and IntroPopup pass the same 7, along with 1, 2 and 14, for the game, main and core states. The fix is to use MenuManager.States members cast to int. ChangeState probably still takes an int, so changing its signature would ripple through every caller, including returnPage.

For progress, I want one named step on PreloadScene rather than a literal repeated in each call. Its value must stay 0.34f. Otherwise three steps could land exactly on, or just under, 1.0 and break the threshold the comment relies on. I still need to check that every enum member equals the old literal: WorldMap must be 7, Game 1, Main 2 and TalbeniaCore 14. A test should pin those values and check that three steps add up to more than 1.0.